The EVK GUI no longer builds against the updated sensor API and calibration model. VL53L1_SERIAL_COMMS_DLL is now a class with nested types rather than a namespace, and the calibration state values have new names. The checks that report whether Ref SPAD, crosstalk and offset calibration are done need to compile again. They must keep their meaning: calibration counts as done when it was performed in this session or loaded from a file.

Right now this file imports API.VL53L1_SERIAL_COMMS_DLL as if it were a namespace. Its three calibration-done properties compare the AutoCal RefSpadCalState, XTalkCalState and OffsetCalState against CalState.Calibrated or CalState.Loaded. Neither of those compiles any more. Other code reaches nested types as API.VL53L1_SERIAL_COMMS_DLL.RangingMode, so the DLL wrapper is a type. A `using static` directive brings its nested enums such as RoiMode and RangingMode into scope without touching every use. Fully qualifying each reference would also work, but it is noisier. Using the static import keeps this file in line with the other files being updated the same way.

For the state names, I rely on the message tables in the calibration panel. LoadFromFile carries "Calibration Data Loaded From File!", and AutoCal carries the "Calibration Complete!" text, so Calibrated maps to AutoCal and Loaded maps to LoadFromFile. That keeps the comment about session versus loaded calibration accurate. ManualCal also exists and shows the same "Complete!" message, but these properties do not count it. Whether a manual calibration should count as done still needs a look. I keep that separate from the rename.

A test should check each of the three properties. Each should return true for AutoCal and LoadFromFile, and false for NotCalibrated, Failed and Calibrating.